Adding a supervisor or construction person through the AddSupOrConsMan service call does not yet behave as a proper account setup, and DelConstructionMan does not clean up after such a person. Adding one should create a login account filed under the chosen unit (ouID), in that unit and in the 【工程施工管理角色】 role, with the password kept as its hash and not as plain text. It should also create the matching PATROLMAN record, carrying the unit's code and the given type. If that role has not been set up, the call should refuse with "系统中还未添加【工程施工管理角色】". Deleting the person should also delete their login account, so no orphaned users are left behind.

The service exposes AddSupOrConsMan, taking ouID, name, loginPwd, type and loginName, and DelConstructionMan, taking a PATROLMAN id. What I need to settle is the whole lifecycle of a supervisor's account. On add, the account goes into FLOW_USERS with 工号 set to the login name and the password hashed. It gets two FLOW_USER_ROLE rows, one for the unit and one for the group named 工程施工管理角色. The PATROLMAN row links back through USERID, takes CODING from the unit's 编码 and TYPE from the type parameter. The role group has to be looked up by name. When it is missing, the call should return the exact message 系统中还未添加【工程施工管理角色】 and create nothing half-way, not fail or quietly skip the role.

On delete, the handler is given the PATROLMAN id and not the user id, even though the parameter is called userId. So it has to resolve USERID from PATROLMAN first and then remove the FLOW_USERS row, along with its role links and the PATROLMAN row. Removing only the PATROLMAN row would leave a login that nobody can see in the UI. Whether other tables point at FLOW_USERS and need cleaning too is something I still need to check.

The test builds its own fixtures with fixed 机构ID values 9538 and 9539, deleting them first so reruns stay clean. First it calls add with no role group and expects the refusal. Then it inserts the role and expects 添加成功. It checks that PASSWORD is neither "pw" nor empty, and that exactly two role links exist within those two groups. It reads the PATROLMAN id by code and type, calls delete expecting 删除成功, and finally confirms no FLOW_USERS row keeps that 工号. Unique login names keep test runs from colliding with each other.